The quotes form does not build against the current price-tariff service. When it reprices a component line, it calls the method that returns a product's tariff price without VAT. That method hands back the discount and three partial discounts, and the calls pass them in a way the method no longer accepts. So the compiler rejects the form, and the whole application cannot be built or shipped. Quote components should again be priced from the chosen tariff code and tariff mode, with the discounts filled in by the service, exactly as before.

The form prices components in two places. In the first, a component movement gets its price from the tariff code typed on the form, the mode chosen in comboBoxTarifa and the line's warehouse. In the second, an existing component is replaced with a new product and repriced against its own tariff and warehouse. Both call TarifaPreciosCN.DamePrecioTarifaSinIva and pass dtos, pdto1, pdto2 and pdto3 by ref. The tariff method probably now declares those four as out parameters. C# does not let ref stand in for out at a call site, so both calls fail to compile. I will confirm the signature before touching anything.

The fix is to pass the four variables with out at both calls and leave the other arguments alone. The other option is to change the method back to ref. I reject that because the method produces these values rather than reading them, and out says so. It also spares every caller from having to initialise the variables first, and other callers may already rely on the out form. Changing the callee would also mean touching whatever else was adapted to it.

There is one behavioural point. With out, any value the variables hold before the call is discarded, and the callee must assign all four. At the second call site the code already zeroes dtos and the three partial discounts just before the call. That assignment becomes redundant, but it is harmless, so I leave it and avoid reshaping the block. At the first site, anything assigned before the call no longer reaches the method, which is correct if the method only ever wrote to them. Whether the discounts are read after either call still needs a look, since they now depend entirely on what the method assigns. Any other callers in the project that still pass ref will fail the same way and need the same edit.

A test should pin down three things. The project builds. A component repriced through either path gets the same tariff price without VAT for a given product, tariff, mode and warehouse. And dtos through pdto3 come back with the values the tariff defines, even when they held something else before the call.